In the sort options override control, toggling the override checkbox is not treated as an edit. If a user only ticks or clears the box, the control does not report itself as dirty and raises no content-changed notification. The surrounding editor therefore probably never offers to save, and the change can be lost. Toggling the override after data is loaded should count as a modification and notify listeners, just as edits in the inner sort options do.

Today IsDirty returns only sortOptionsControl1.IsDirty. The overrideCheckBox_CheckedChanged handler only enables or disables the inner control. Checking or unchecking the override therefore leaves IsDirty false and never raises ContentChanged. There is a complication: LoadData sets overrideCheckBox.Checked itself, which fires the same CheckedChanged handler. If I mark dirty there without care, every load would look like a user edit. A dirty state derived by comparing the box against the loaded data would also work. But a plain flag matches how the inner control exposes IsDirty, and it is simpler.

I'll keep a private overrideDirty flag and combine it with the inner control's state in IsDirty. A loading guard is set around the checkbox assignment in LoadData, so the handler only marks dirty and raises ContentChanged when the user acts. LoadData then resets overrideDirty to false. Setting Checked to the value it already has does not fire CheckedChanged, so the loaded value may not reach the handler. For that reason LoadData also syncs sortOptionsControl1.Enabled explicitly. A test should pin down four things: after LoadData with null and with non-null data, IsDirty is false. Toggling the box afterwards makes IsDirty true and raises ContentChanged once. Reloading clears the flag. The enabled state of the inner control follows the box in both cases.